The SQLite helper's method that hands out the shared connection is spelled `GetSQLiteConection`, missing an "n". Every form uses this misspelled name when it opens a transaction. Rename it to `GetSQLiteConnection` across the project so the name reads correctly and is easy to find. Nothing should behave differently.

In this file, both the insert path and `UpdateData(string strNo)` open their transaction with `DBUtility.SQLiteHelper.GetSQLiteConection().BeginTransaction()`, inside a `using` block. The same misspelled call runs through many other forms, some using the fully qualified `DBUtility.SQLiteHelper` and some the bare `SQLiteHelper`. The problem is only the name: anyone searching for "Connection" misses these call sites. I'm choosing a straight rename of the helper method and every caller rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for one method and let the typo spread again.

The helper's definition has to be renamed too, and every caller has to change in the same pass. Otherwise the build breaks, so the compiler will flag any call I miss. I still need to grep for `GetSQLiteConection` afterwards, including outside the forms. Nothing else about the transactions changes: the connection is the same, the `using` scope is the same, and commit and rollback stay where they are. A successful build plus one save-and-update round trip on a form should confirm that behaviour is unchanged.